Three problems in the timer code need fixing. First, users east of UTC, such as in Japan, get a wrong RSE schedule: the first entry is not the event running right now, and the Moogle/Nomad-style schedule built the same way is probably off too. Second, the Woodworking guild is shown with the wrong holiday. It should close on its own holiday and not share the entry of the guild listed before it. Third, a VanadielTime should remember the real date it was made from, so callers can read it back. Each fix needs test coverage.

GetRseSchedule takes System.DateTime.Now and passes that local time straight to GetTime to get the epoch it steps through. The schedule block at line 494 does the same after it computes a start from _mnDate. GetTime probably measures from a fixed basis as though its input were UTC. A local time east of UTC is ahead of UTC, so the epoch lands hours in the future and the schedule skips the event that is running now. The VanadielTime constructor comment says real time is converted to UTC there, but these two callers don't get that treatment. The smallest fix is to call curr.ToUniversalTime() before GetTime at both sites. Changing GetTime to convert for itself could break callers that already pass UTC, such as the GetTime(_mnDate) call, so I keep the change at the edges. The start and end times handed back to callers probably stay local, since that is what the test compares against DateTime.Now.

For the guilds, Woodworking calls GuildHelper(6, 21, 0), the same arguments as the case above it. Its holiday value should be 7, so only that argument changes. The test's hours table has to move in step, because it mirrors Guild order.

VanadielTime will also store the DateTime it was built from as _sourceDate and expose it as SourceDate. The test checks that it equals Basis, the value passed in, not a version converted to UTC.

The RSE test has to run east of UTC. I set the TZ environment variable to Asia/Tokyo and call TimeZoneInfo.ClearCachedData, then assert that the first entry's Start <= DateTime.Now <= End. Afterwards I restore TZ and clear the cache again in a finally block, so other tests don't pick up the zone. TZ probably only takes effect on Unix-like runtimes, so on Windows this check may not exercise the offset.